The VR tablet tests don't show that a player can really use the tablet. The search-field test locks the hand's hover onto the field and the keyboard pad by hand, so it passes even if the tablet can't be pointed at or touched. I want the search flow checked the way a player does it: reach the field, type a part name on the keyboard, see the list narrow, then take that part from the tablet, all in one test.

In this keyboard test file, TabletSearchFieldTypedOnTheVRKeyboardFiltersTheParts calls hand.HoverLock on the search field's Interactable and later on the pad's. That skips hovering entirely, so it never checks whether the tablet is reachable. It also stops after checking that "Bl" shows Block and hides Beam, and never takes a part. The VR player test file already starts a VR sandbox and takes a part from the tablet. So I fold the search into that test there and delete this copy, along with the System.Linq using, which only its First call needed. The key-field cancel test above it stays.

In the merged test the hand reaches things through a new PlayerRun.Touch helper. It moves the mouse over the point, sets the hand's interactorDistance along the camera ray and steps. For that to hit the tablet, the tablet needs a Canvas and a VRGraphicRaycaster with the fallback camera as its event camera, and the toolbar items need real rects and Images. The merged test should check the starting count of 4 parts, type "beam" plus Done, and check that only Beam is shown. Then it presses M between touches of Beam's button, probably to change the hand's tool, before the trigger puts a Beam robot in the hand. I should check that the pad still types from the touched hand without a hover lock.